The vacancy-quadro edit screen has several problems. When editing a vacancy, the occupant, approver and requester are not shown in their person fields, and the occupant is lost when the frame opens. A first occupation is filed under today's month even when an earlier occupation date is typed. Deleting a vacancy leaves its occupation history behind, so a reused vacancy number shows someone else as occupant. Saving an edit also checks the inclusion privilege when it should check the alteration privilege. All of these should be fixed so that the quadro data stays correct.

Today `sMostraVaga` calls `sLimpaTela` first and then fills the frame from `oQdrVag`. For the approver and requester it only copies `.CodAprovador` and `.CodRequisitante` into `lCodAprovador` and `lCodRequisitante`. Nothing pushes those codes into the person pickers, so the edit frame shows them blank. The occupant is worse off. The grid row sets `lCodPessoa`, but `sLimpaTela` clears it before the frame is drawn. If the user then saves, the occupation is written with no person. My fix is to keep `lCodPessoa` in a local before clearing the screen. After reading the vacancy, I call `CR_SetPessoa` on `CRMATR1` with that occupant, on `CRMATR2` with the approver and on `CRMATR3` with the requester. I'd rather go through the controls than keep setting the variables directly. The controls then show the person, and their own change handling probably refills the variables, which gives one path whether the person comes from the database or is typed in. I still need to check that `CR_SetPessoa` really updates `lCodAprovador`, `lCodRequisitante` and `lCodPessoa`. If it doesn't, the two direct assignments I drop have to stay.

In the occupation save, `.Competencia` is taken from `Today` whenever `lCompetOcup` is 0. A vacancy occupied on 05/03/2024 but entered later ends up in the wrong month. I'll set `.DataOcupacao` from `fDataTela(txeDataOcupacao)` first. The competência then comes from that date formatted as yyyymm, falling back to today only when the date is empty. An existing occupation (`lCompetOcup` not 0) keeps its competência as it is now. One point to watch: `.BuscaChave()` runs after the key fields are set. Moving the competência calculation changes the key lookup for a new occupation, which is exactly the intent.

Deleting currently calls only `oQdrVag.Exclui()`. The rows in `CES_QL_VAGA_OCUPACAO` for that vacancy number stay behind. When the number is handed out again, the old occupant shows up on the new vacancy. Before deleting the vacancy I'll walk `oOcpVag` for the company and `lNroVaga`. I set `Competencia` to 0 with `TotalSet` so that it probably covers every competência, call `MontaSet`, and delete each row while `Retorno = 0`. I need to confirm that calling `Exclui` and then `LeProximo` doesn't break the cursor in that class. The existing confirmation and the exclusion privilege check both run before this, so nothing is removed unless the user agrees.

For `SALVA`, the privilege check always asks for `crPrivInclusao`. A user allowed only to alter gets blocked, and a user allowed only to include can edit. The audit line two lines down already branches on `iModoEdicao = 1`, so the privilege check uses the same test: inclusion in insert mode, `crPrivAlteracao` otherwise.

Edge cases: a vacancy with no occupations makes `MontaSet` return non-zero right away, so the loop doesn't run. A typed date that `CDate` can't parse would throw. `fDataTela` presumably returns either an empty string or a valid date, but I should check that. An occupant of 0 passed to `CR_SetPessoa` should simply clear the picker.

The test should set up a vacancy with a requester and an occupant. It should edit the new row, type matrícula 5001 and date 05032024, and save. It then asserts that the occupation row holds vacancy 2, competência 202403, person 940402 and date 2024-03-05. After a confirmed delete it asserts that no occupation rows remain for that vacancy. It also has to keep and restore the quadro privilege setting it changes.